The command-line runner that drives a build cannot yet exercise the online features. It only taps, drags and waits, so a test cannot enter text into the on-screen keyboard or a focused text field. It cannot point the online session at a real game server, and it cannot start with a signed-in user who has friends. Frames also run back to back, so replies from a server never arrive between them the way they do on a device. I want scripted runs that can type, target a chosen server, sign in a user with friends, and pace frames in real time.

Today Main takes the build name as its first argument, hooks the engine callbacks, builds the first scene and, when standard input is redirected and the build is not AppUp, feeds each input line to Run. Run knows three commands: tap, drag and wait. Frames calls EngineHost.RunFrame n times as fast as the loop allows and echoes any new OpenURL entries. Nothing after the build argument is read. So the session's server URL, the sign-in state and the friends list all keep whatever defaults the code gives them, and there is no way to put text into a field.

For options I will read the arguments after the build in pairs: a flag followed by a value. The "--server URL" option sets JetpadSession_Android._webserviceBaseUrl with any trailing slash trimmed, so paths join cleanly. The "--user ID:NAME" option calls OpenFeintFacade.LogIn, and each "--friend ID:NAME" calls AddFriend. I split the value on the first colon only, so a name may itself contain colons. An unknown flag, or a user or friend value with no colon, prints the accepted options and returns 2. All of this runs before BuildFirstScene, so the scene starts with the session already configured. The loop condition `i + 1 < args.Length` quietly drops a lone trailing flag that has no value. I accept that, but it is worth knowing.

Typing becomes a "type TEXT" command. The text is everything after the word, taken from the original command string rather than from the split words, so spaces inside it survive. It goes to EngineHost.TypeText, and then one frame runs so the GUI takes it in. I still need to check that TypeText covers both the open keyboard and the focused field as the header describes. The guard `w.Length > 1` means a bare "type" falls through to the unknown-command message, and that message and the file's header comment should list the new command and options.

Pacing is the subtler part. Server replies come back on other threads. If frames spin instantly, a test's "wait N" can end before any reply lands, which is not how the device behaves. I considered sleeping only during wait, or polling until a reply arrives. But sleeping EngineHost.frameTime before every frame is simpler and matches the device, so I turn it on only for the command-driven mode. The licence-check path and any non-interactive run keep running frames at once, so existing tests stay fast.

Registering resources also has to move. The front-end scene registered its resources only when the start screen was built. Now BuildFirstScene registers them, so resources exist from the build's start, before the redirect screen or anything typed needs them. Tests should pin down several things. Unknown options return 2 with the message. A server URL ending in a slash is trimmed. User and friend values with and without colons behave as described. "type" passes multi-word text intact. Typed, paced runs actually see server replies between frames.